In the single-instance forwarding code, the variable that carries which menu to open (approval or scan) to the already running window is named `nData`. That name hides its purpose. Rename it so readers see it is the menu code, with no change in behaviour.

Right now, when more than two arguments are given, the code checks args[1] against "/menu:approval" and "/menu:scan" and sets a UInt32 called nData to 1 or 2. If that value is nonzero, it packs args[2] into a COPYDATASTRUCT and sends WM_COPYDATA to the other process's main window, with the number as wParam. The Hungarian-style name nData makes it look like the payload itself. The real payload is the byte array built from args[2]. The number only picks the menu, as the nearby comment says. Renaming it to menuCode makes the wParam meaning plain. Sibling files are getting the same kind of naming cleanup.

This is a pure rename of a local inside one block. It touches the declaration, both assignments, the nonzero check and the SendMessage argument. Nothing outside the block refers to it. Behaviour must stay the same: the same codes are chosen, an unknown switch still sends nothing, and the same wParam goes out. It is worth a quick check that the receiving WM_COPYDATA handler still reads wParam as 1 and 2. A test for this would check that each switch still sends its expected code.